The XML wrapper has two families of navigation methods. One returns a new wrapper. The other, FindChild2, FirstChild2 and NextSibling2, moves the current wrapper in place. The "2" suffix hides that difference, and callers keep needing comments to explain which kind they are using. These in-place methods should have names that say they move the wrapper, and all callers should use those names.

Today FindChild2 calls MoveTo(Find(_node, name)), and FirstChild2 calls MoveTo on the first of Children(). NextSibling2 walks _node.NextSibling and skips anything that is not an XmlElement. All three repoint the same wrapper and return a bool. Their counterparts, such as FirstChild, wrap the node and return a separate wrapper. The only thing telling the two apart is a trailing "2", so the DatabaseSetup loops carry comments like "FirstChild2 moves this wrapper…" just to warn readers. I'll rename the methods to MoveToChild, MoveToFirstChild and MoveToNextSibling, which mirrors the verb style of XPathNavigator. I'm not merging them into the wrapping versions, because the do/while loops depend on the wrapper advancing in place.

The bodies stay exactly the same. This is a pure rename. Every caller in DatabaseSetup needs updating: the do/while conditions, the if guards, and the comments that mention the old names. I should grep the whole solution for leftover "2" names, including any reflection or string lookups. A test should confirm that MoveToNextSibling still skips non-element nodes and returns false at the end.